The stock client code still lives under the old MisaZo namespaces, while the product is now NetShop. The stock module, starting with the base-info add/edit dialog, should use the NetShop namespaces so that it builds against the renamed shared libraries and reads consistently.

Right now AddOrEditBaseInfoForm imports MisaZo.Common, MisaZo.OperateUtil, MisaZo.Stock.Common, MisaZo.Stock.Controller and MisaZo.Stock.DTO. It sits in MisaZo.Stock.Client. When a new entry is being added, it also fills txtCode with the fully qualified MisaZo.Common.CodeGenerator.GetNextCode(MisaZo.Common.CodeRuleEnum.StockBaseInfo). The other stock forms and user controls move to NetShop.* along with it, and there is a new MainForm in NetShop.Stock that refers to these client types. If this file stays in the old namespace, references from other files would probably fail to resolve, and so would its own usings once the shared assemblies are renamed.

I'm doing a plain rename rather than adding aliases or keeping both namespaces side by side. That avoids mixed names. The fully qualified call is easy to miss, so it has to change too. The behaviour must not change: new entries still get a proposed code from the StockBaseInfo rule, and editing still fills the code through InitInfo. Designer files with fully qualified control types need a check, and so does the rest of the project. CommonUtil is not part of the rename and stays as it is. The check that matters is that everything compiles, and that opening the dialog for a new entry still shows the next generated code.